When a new status is entered on a watched node, the "N" alert goes to the node's parent owner rather than to the people watching it. Every watcher of the node should get exactly one alert for that status, so watchers actually learn of status changes.

Inside the loop over the watchers in WatchDT, each row first deletes that user's existing "N" alert for the node. The insert through SERVICE_WATCH_DOC_INS_MMALERT, though, is addressed to SERVICE_GET_PARENT_NODE_OWNER of the node, not to currentrow("USER_ID"). So watchers other than the owner get nothing, and the owner can probably be sent a copy for each watcher row. The delete is keyed per user and node, so the insert has to target the same user. Passing currentrow("USER_ID") fixes that, and the owner lookup is not needed here.

TransForWatchNode is also handed to the insert. It is not recreated inside the loop, so it probably carries work from one watcher row into the next. I will give each row a fresh list. The same change goes in the document watch loop and both AssignItemMMData passes. A test should give a node two watchers, add one status, and check that each watcher has exactly one "N" alert.